Several HUD operations still throw a not-implemented error, so a game cannot go on after a move. Once a player has played, their used card and the spare card should trade places after a short pause, or with no pause while a saved game is replayed. Cards must stop taking clicks once a move is chosen and when the game is won. The HUD info panel must be hideable. The tutorial must be able to highlight a player's cards and restrict the choice to one card. The card buttons should act only for the player whose turn it is, and only when that player is human and local.

Today `HUDScreen` draws cards in `UpdateCards`. It gives each `HudPlayerPanel` a selectable flag when that player is the current player and human. Every method the game and tutorial call after that throws `NotImplementedException("issue 4")`: `TriggerCardSwitchAnimation`, `PreventCardsSelection`, `EndHUDAnimation`, `HideHUDopPanelInfo`, and the three tutorial calls. The first move therefore stops the game. There is a second gap. A human who is not on this device is still drawn as selectable, so a networked opponent's cards could be picked locally. I am adding `lPlayer.IsMe` to that condition.

Selection has to be remembered somewhere the buttons can consult, so the panel needs state. `HudPlayerPanel` is getting a `Player` and a settable `CanBeSelected`, both filled in by `DrawCards`. That lets `PreventCardsSelection` simply clear `CanBeSelected` on both panels. The flag comes back on the next `DrawCards`, which is when the next player's cards appear. `EndHUDAnimation` only needs to stop clicks after the winning move, so it reuses `PreventCardsSelection` rather than adding a separate end state. `HideHUDopPanelInfo` deactivates the `PanelInfo` game object.

For the card switch I want the simplest thing that keeps the game's callback contract. First, clear the selections on the panel of the player who just moved. Then wait `CardSwitchTime` (a public field, 0.5 by default, so it can be tuned in the prefab). Then redraw through `UpdateCards(false)` and call `aOnDone` if it is not null. A DOTween sequence with an interval and a callback does that without a coroutine owner. When `aIsGameStarted` is false the interval is zero, so replaying a saved game does not crawl. I am not building a real fly-across tween of the card layouts yet. The redraw already puts each card in its place, and the callback timing is what the game logic depends on. One caveat: with a zero interval the callback probably still fires on DOTween's next update rather than inside the call. Callers should not rely on it running synchronously.

The card buttons belong to the HUD, not to a specific panel. `OnFirstCardClicked` and `OnSecondCardClicked` forward to the top panel if it can be selected, otherwise to the bottom panel. The panel checks `CanBeSelected` again before telling its `Player`. So when neither panel is selectable, for example during the AI's turn or after the win, a click lands on the bottom panel and does nothing.

The tutorial calls pick the panel whose `Player.PlayerColor` matches and highlight its cards. Removing highlights and setting the one allowed card (null clears it) go over the cards of both panels. An edge case is `HighlightPlayerCards` before any `DrawCards`: `Player` would be null. The tutorial presumably calls it after the board is drawn, but that ordering needs a check. `ActionCardLayout` must provide `HighlightCard`, `RemoveHighlightCard` and `TutorialSetOnlyCardAllowed`, and I still need to confirm those exist with those names. The host setup that builds the HUD prefab also has to wire `TopHudPlayer`, `BottomHudPlayer`, `LeftOverCard` and `PanelInfo`, or these calls will hit null fields.

Tests should pin down several things:
- A remote human current player's panel is drawn non-selectable.
- After `PreventCardsSelection`, neither card button reaches `PlayerState`.
- After a redraw, the new current local human's buttons work again.
- `TriggerCardSwitchAnimation` calls `aOnDone` exactly once after the card redraw, with no wait when the game is not started and after roughly `CardSwitchTime` otherwise.
- A null `aOnDone` does not throw.
- `TutorialOnlyAllowCardToBeSelected(null)` clears the restriction on all cards.